The AdministrationServiceClient proxy exposes far more than the client code needs. Besides the service operations (CreateUser, GetUserInformation, GetAllFriends and the rest), it offers constructors taking an endpoint configuration name, a remote address or a binding. It also has a CookieContainer property that throws when the binding lacks a cookie container element, and OpenAsync/CloseAsync methods with matching completion events. The client should offer only a parameterless constructor plus the service operations and their completion events. That keeps one way to build it and removes members nobody should depend on.

Right now the client class, which probably derives from ClientBase over IAdministrationService, has five constructors. Four of them pass an endpoint configuration name, a string or EndpointAddress remote address, or an explicit Binding to the base class. It also has a public CookieContainer property. Its getter looks up IHttpCookieContainerManager on InnerChannel and returns null if the manager is missing. Its setter throws InvalidOperationException with a message about needing an HttpCookieContainerBindingElement. Finally, the class has a complete async open/close pipeline: six private delegate fields, OnBeginOpen/OnEndOpen/OnOpenCompleted and the Close equivalents, the public OpenAsync and CloseAsync overloads, and the OpenCompleted and CloseCompleted events.

None of this is part of the administration contract. The application needs one way to construct the client, through the parameterless constructor, and a set of operations whose XxxAsync methods and XxxCompleted events report results. The extra constructors let callers pick their own endpoint or binding, which defeats having a single configuration path. The CookieContainer property fails at runtime with the wrong binding, which is a trap rather than a feature. OpenAsync and CloseAsync duplicate what happens implicitly when an operation runs, and they add two more events for callers to wire up.

I am removing these members rather than marking them obsolete or leaving them unused. Obsolete attributes would still leave the code to maintain and would still let callers compile against it. A shorter public surface is the actual goal. I also considered keeping CookieContainer and making the setter quiet instead of throwing. That would hide misconfiguration and still keep a feature nobody asked for, so it goes too.

The parts that must stay are the operation plumbing and the channel factory. That covers the onBegin/onEnd/onCompleted delegate fields for each operation, such as onGetAllFriendsCompletedDelegate, and the explicit IAdministrationService Begin/End implementations. It also covers the public XxxAsync methods that call base.InvokeAsync, the XxxCompleted events and the CreateChannel override. Only the open/close delegates go away. The operations never use them, so InvokeAsync stays as it is for the remaining calls. The parameterless constructor keeps its empty body.

The main risk is callers elsewhere in the project. Any code that constructs the client with an endpoint name, address or binding will stop compiling. So will code that reads or sets CookieContainer, calls OpenAsync or CloseAsync, or subscribes to OpenCompleted or CloseCompleted. I still need to search the client project for these uses. Any hits should move to the parameterless constructor and rely on implicit opening. If something really depends on cookies, that need should be raised separately rather than quietly broken. The parameterless constructor presumably resolves its endpoint from client configuration, so that configuration should also be checked to make sure it describes the intended endpoint.

For verification, the client project must build with no references to the removed members. A test or manual check should create the client with the default constructor, call CreateUserAsync, GetUserInformationAsync and GetAllFriendsAsync, and confirm each matching Completed event fires with the expected result or error and the userState passed in. It is also worth checking that the client still shuts down cleanly without the CloseAsync path.